In the add-custom-folder window, the default icon preview can differ from the icon that is actually saved. The preview always comes from shell32.dll, while the stored entry points at a different library and index. Choosing a new icon can also leave the window's own icon released while it is still shown. Several dialogs and forms are never released. The preview should show exactly what gets stored, and these resources should be cleaned up.

Right now the constructor builds iconFile as iconDll + "," + iconId, but it fills pictureBox_IconCustomFolder from winIco.GetIconFromGroup("shell32.dll", 4, 45). The preview therefore does not show what the custom folders list will later read. I want the preview to read the same library and index, using IconExtractor(iconDll).GetIcon(iconId) inside a using block so the extracted Icon is released once it has been turned into a bitmap. The requested 45 size goes away, so the preview probably gets the extractor's default size. I'll check how it looks in the box. In the icon-change handler, this.Icon is assigned newIcon and then newIcon.Dispose() runs, so the form keeps a disposed icon. I'd rather assign a clone than drop the Dispose, so the loaded icon is still released.

The FolderBrowserDialog and the IconPickerDialog are never disposed. I'll dispose the picker right after ShowDialog, but this depends on FileName and the index being plain values that still read correctly after disposal, so I need to confirm that in IconPickerDialog. The same cleanup applies to the callers that open this form, and to the process started in the help screen. While I'm in those pages, the remove handlers test Rows.Count but then read SelectedCells[0], which throws when rows exist and nothing is selected. Testing SelectedCells.Count covers both the empty grid and the no-selection case. The export filter also has a stray space before *.json. Tests should check that the default preview matches the stored library and index, that the window icon stays usable after an icon change, that removing with no selection does nothing, and that exporting offers a clean *.json filter.